The config module no longer builds against the current shared infrastructure and GIS libraries. In this settings view model, the runtime import, the map-provider values for plain and "Google unauthorized" OpenStreetMap, and the speed-unit values for km/h, miles per hour and nautical miles per hour refer to names that the libraries now spell differently. The settings screen should compile again and keep its behaviour: the same map choices for each configured map value, and the same speed-unit radio buttons mapping to and from the stored GIS speed unit.

Right now the view model imports WELTEVIA.Infrastructure.Runtime as a namespace. Across the config module the runtime is now reached as a class, through a static import and calls like Runtime.EventAggregator. The same file also builds MapTypeItem entries from GISCore.MapProviders.OpenStreetMap and OpenStreetMap_GoogleUnauthorized. It also switches on ParamGIS.SpeedUnit with SpeedUnit.KMH, MileH and NMileH, and writes those same members back to LocalParamManager.Config.GIS.SpeedUnit. Those member names probably no longer exist in the libraries, so this is a compile break, not a logic bug.

The fix is a rename. I switch the import to a static import of Runtime, as the other views do. The provider references become MapProviders.OSM and MapProviders.GoogleUnauthorized. The speed units become SpeedUnit.KM, Mile and NauticalMile. I keep the view model's own KMH, MileH and NMileH properties. Renaming them would ripple into XAML bindings for no gain, so only the enum side changes. The KNOT case keeps its name. The load switch and the save chain must stay mirror images, so I rename both together. On save, the first true flag still wins and the stored unit stays as it was when none is true. The display text "OpenStreetMap" and the strGoogleUnauthorized language key remain unchanged.

One edge case needs a look. If the GIS speed unit is persisted by enum name rather than by numeric value, older config files holding "KMH" might not load after the rename. I should check how LocalParam serialises it. I also still need to check the remaining views in the module, where ConfigCatalog members and the GetChildObject helper moved too. A test should load each of the three renamed units and confirm the matching radio flag is set. It should save each one back and check the stored value. It should also check that map values 4 and 5 produce the OSM and GoogleUnauthorized provider items.